When a layout file has a non-blank line with only one space-separated field, loading the variants throws outside the per-variant error handling, so the whole load fails and nothing loads. Malformed lines like that should be skipped so the remaining variants still load.

Right now the code reads every line of the layout file. It drops lines that are blank after trimming, splits each remaining line on a single space, and takes index 1 as the variant name. The existing comment admits that every non-blank line needs at least two fields. A line such as a lone token, or one with no space in it, makes Split return a one-element array, and the index throws. That happens while the variants list is being built, before the foreach loop. The per-variant catch inside the loop cannot help, so a single bad line takes down every variant.

The smallest fix is to filter those lines out in the same Where clause, keeping only lines whose split has more than one element. This also fixes the comment. I'd rather not move the work into the loop's try block, because the variant list is deduplicated with Distinct before the loop runs. The name still comes from the split on a single space. That means a line with two spaces between its first two fields probably yields an empty name, and that behaviour stays as it is. A test should feed a layout with a one-field line mixed in with valid lines and check that the valid variants still load.